The encryption helper loses any character outside plain ASCII. Encrypting a string with Arabic letters, accented characters or symbols like "é" and then decrypting it gives back question marks. Round-tripping any text, including non-English input, should return exactly the original string.

The helper in api.Helpers encrypts `sIn` by turning it into bytes with `Encoding.ASCII.GetBytes`. It runs those bytes through `_CryptoProvider`'s encryptor with PKCS7 padding and returns Base64. Decryption reverses this and turns the plaintext bytes back into text with `Encoding.ASCII.GetString`. ASCII encoding replaces every non-ASCII character with '?' before encryption, so the damage happens on the way in and cannot be undone on the way out. The fix is to use UTF-8 on both sides. Changing only one side would still corrupt the text or produce mismatches.

UTF-8 encodes ASCII characters to the same single bytes. Values already stored were encrypted from ASCII bytes, so they should still decrypt to the same text after the switch. Padding is applied to the byte length, so longer multi-byte input needs no other handling. The Base64 output only gets longer, so column sizes where ciphertext is stored probably deserve a look. Tests should round-trip an Arabic or accented string and an empty string. They should also check that a value encrypted from pure ASCII still decrypts the same way.